Downloading the top views of products on the plan breaks in several edge cases. A product whose catalogue entry has no model, placed first in the house, should simply show nothing and must not stop the other products' top views from loading. A model with no known size (a negative PlanformSize) must still download after a retry. A half-finished download left in the cache should end with the correct image even when the server ignores the resume request and sends the whole file. Each of these should leave the sofa showing its proper top view.

The download path casts resourceSize straight to ulong before handing it to _downloadWithTryCount. A negative PlanformSize, which means "no size known", therefore becomes a huge expected length, and the size check probably never passes. I am guarding that in the downloader by passing 0 when the size is not positive. In the tests I want the retry case of the sofa's top view to run with PlanformSize set to -1 on product 103's first model. It should then assert both that the error box is gone and that the sofa's UITexture carries the "简约布艺沙发" texture, not merely that the error cleared.

For the opening test, I insert a clone of the sofa with productID "1" at the front of RoomProductDtoList. Product 1 has no model. Putting it first checks that an early failure does not abort the loop or poison the shared product list. In DrawRoomScript the list of products to fetch was collecting gUIDs instead of productIDs, which is one reason the set of things to fetch could go wrong. The second sofa still has to fetch its shared file only once.

The resume case needs its own test. A 100-byte .tmp file sits under persistentDataPath/Cache/103 before the sample opens, and the test server answers with the whole file and a 200 rather than a partial 206. The resume logic probably appends to the .tmp without looking at the status. That would leave 100 stray bytes in front of the image and a texture that fails to decode. The test should pin down that the sofa still ends up showing its named texture after a short wait.